The position list endpoint for a warehouse caches its results in Redis by warehouse code only. Two accounts with the same warehouse code therefore see each other's cached positions. Each account database needs its own cached list. Also, an error handler must not try to roll back on a connection that isn't open.

Today the cache key for the position-by-warehouse lookup is just "BarCode-GetAllByWhCode-" plus cWhCode, in Redis database 0. Different account databases can each have a warehouse with the same code, and whichever one fills the cache first serves its positions to the other for the cache lifetime. The key needs to identify the account too. The current user's data already carries U8DbName through apiBase.GetCurrentUserData(base.Request), so I'll put that between the prefix and the warehouse code. I'll also update the comment so it says one entry per account database and warehouse code.

Separately, both catch blocks call conn.RollbackTrans() whenever conn is non-null. If the failure happened before the connection opened, that rollback throws and hides the real error. So I'll also require conn.State == 1 before rolling back.

A test should create a second account with the same warehouse code and its own position, then check that it gets only its own position while the first account's list is still cached.